The configuration class works but is hard to read: the once-only guard field has a one-letter name, the German tip URL check and the displayed version getter are wordier than needed, and some locals have vague names. I want it tidied without changing any behaviour.

Today the static counter that stops a second SetSettings call is named `i`, which says nothing about its job. That code sits in another part of the class, so the rename has to go there too. The German tip getter tests `TipType != null && (int)TipType == 0`. TipType is probably a nullable int, and C#'s lifted `==` already returns false for null. So `TipType == 0` still picks tipURL_de only for 0, and picks tipURL_de2 for null and every other value. The version getter builds two temporaries and can be one expression that adds 2011 to the converted value. While I'm in the loading code, I'll rename se1 and tmp_tipType after what they hold and drop the unused exception variable.

I keep it a pure refactor and leave the guard semantics as they are. A test should pin down the tip URL for null, 0 and another value, and that a stored 3.0 shows as 2014. It should also check that a second SetSettings call still throws "Config.Settings.Exception".